The class that reads a client's purchased plans (gim_planes_usuario) has no public queries yet. Callers cannot ask for a client's current plan or current courtesy, the latest plan not yet notified, active plans with tickets left, full purchase history, whether a prerequisite plan was ever bought, or pending invoices and credits. Each caller would otherwise write its own query, and they would disagree on what counts as current. Annulled invoices, the placeholder plan 999, same-day plans and expiry checked against the current time should be treated the same way in every lookup, within one gym.

Right now the class only has its constructor region and the private instanciaOBJCn helper, which opens the data context, probably the shared one or a specific gym's database depending on the stored gym id. Nothing else reads gim_planes_usuario for a client. I need a set of read methods that other layers can call by identification and gym. Each one opens its own context inside a using block, so no context outlives a call.

The core is one definition of the current plan. A row belongs to the client when plusu_identifi_cliente, trimmed, equals the trimmed identification and the gym matches. It must not be annulled (plusu_est_anulada != true, so null counts as not annulled) and must not be plan 999. A row whose purchase date equals its expiry date, compared by day, is left out. Its expiry must be at or after DateTime.Now. That last test compares against the time, not the date, so a plan that expired earlier today no longer counts. Among the rows that pass, I take the one with the soonest expiry, since that is the plan being used up. I reuse this exact predicate in the entity method, the projection into eInvoiceOrCourtesy with receiptType "F", the list of active plans with plusu_intcantidadtotaltiquetes above 0, and the DataTable for the current plan. The courtesy version applies the same predicate to gim_planes_usuario_especiales and reports cdplusuesp as facturaid. I keep the predicate inline in each query instead of building a shared expression. LINQ to SQL has to translate the Convert.ToDateTime(...).Date calls, and an inline lambda keeps that simple.

Some lookups are deliberately different. The latest-plan query has no date filter, orders by expiry descending and skips rows already marked plusu_avisado, so it can return an expired plan, which is what a renewal notice needs. The history query joins to gim_planes on plan code and gym. A purchase whose plan code has no matching gim_planes row in that gym therefore drops out of the history. TipoCompra says online or in person based on plusu_bitregistroonline. The prerequisite table returns at most one non-annulled row for the requested plan, the latest purchased, named "tblPrerequisito". An empty table means the client never bought that plan.

Several edge cases matter. The projection casts plusu_fecha_inicio and plusu_fecha_vcto directly to DateTime, so a row missing either date will fail; the doc comment says so. In the DataTables, valor is plusu_valor plus plusu_valor_iva. If either column is nullable and null, the sum is probably null instead of the value alone, and I should check that against the schema. Methods that find nothing return null for single entities, an empty list, or an empty table named "tbl" or "tblPrerequisito".

For invoices I call the stored procedure spInvoices and do not rebuild its logic in LINQ. I take the connection string from the context, set CommandTimeout to 0, and pass @gymId, @clientId, @planId and @action, then fill a DataSet. planId 0 means any plan. The file needs the System.Data, System.Data.SqlClient and System.Collections.Generic usings, and I still need to confirm they are present. Callers elsewhere that currently query these tables themselves can be moved onto these methods afterwards.

Tests should pin down the following. A plan whose expiry is earlier today is excluded while one later today is included. Same-day purchase-and-expiry rows, plan 999 and annulled rows never appear. With two active plans, the one expiring sooner wins. The ticket-count filter excludes zero-ticket plans. The latest-plan query returns an expired plan but not an avisado one. The prerequisite table is empty for a plan never bought. The table names come out as "tbl" and "tblPrerequisito".